The test harness's command language has no way to move a UI slider. Tests have to grab the Slider component and set its value directly, outside the scripted command flow. I want a scripted command that sets a named object's slider value, with clear messages when the object or slider is missing.

Host's command switch already resolves named objects for handler-style commands and reports clearly when something is missing. "touch" parses numbers with Number. There is no command that changes a Slider's value. TitleTests therefore sets Get<Slider>("Slider (1)").value itself before running "wait 0.1". SkillTests also needs a volume set, through option_G, before clicking POW1_bu, and that fits best inside a game.Do sequence. I'll add a "slide" case. Object names contain spaces, as "Slider (1)" shows, so splitting on every space won't work. I split at the last space instead: everything before it is the name, and the rest is the number.

For edge cases: if there is no space, cut is -1, the whole argument becomes the name, and Substring(0) passes that same text to Number. That is probably not a valid number, and it still needs a look. A missing object and a missing slider each get their own message, in the same style as the other commands. I assign value rather than invoking a handler, so onValueChanged fires through Unity. The tests should then check the downstream effect, namely the AudioSource volume values of 0.5 and 0.4.